Applying object-level permissions to a database role only works when the target database is master. For asymmetric keys, stored procedures, XML schema collections, full-text catalogs, scalar user-defined functions, certificates and symmetric keys that live in a user database, the permission is silently skipped. Also, in the Service Broker branch, Control, Receive, References, Select, Take Ownership and View Definition grants go through the schema or database-role permission paths, not the broker path, so they are applied to the wrong kind of object. Permissions should reach objects in any database that contains them, and broker permissions should go to broker objects.

Right now each of these object-class cases in the big permission switch is guarded only by `dbase.Name == dbMaster`. The inner `switch (Permission_name)` blocks are only reached when we are working against master. A user database that holds its own certificate, symmetric or asymmetric key, stored procedure, XML schema collection, full-text catalog or scalar function falls straight past the block, and nothing is granted, denied or revoked. That explains why role permissions on user-database objects never show up even though the input names a valid object.

The fix I want is to let the block run when the current database actually owns the named object. SMO gives each `Database` a typed collection for every one of these classes: `AsymmetricKeys`, `StoredProcedures`, `XmlSchemaCollections`, `FullTextCatalogs`, `UserDefinedFunctions`, `Certificates`, `SymmetricKeys`. Each has `Contains(name)`. I will keep the master check and OR it with the matching `Contains(ObjectName)` call. Dropping the master test entirely would be simpler, but the existing master path already works, and I don't want to change what happens there. Adding the membership test also means a user database that lacks the object still skips the block. That matters for the scalar-function case, because it immediately indexes `dbase.UserDefinedFunctions[ObjectName]` and uses the result.

The second problem is in the Service Broker-related case, somewhere around the Control through View Definition permissions. Each sub-case builds its `ObjectPermissionSet` correctly but hands it to `SchemaObjectPermission`, and Receive goes to `DatabaseRoleObjectPermission`. Those helpers resolve `ObjectName` as a schema or a database role, not a broker object, so the call either fails or targets something unrelated. I'll route all six to `ServerBrokerObjectPermission` with the same arguments (`permission_type`, the set, `role`, `ObjectName`, `database`). That helper is probably already defined elsewhere in this file, since nothing else is being added. I still need to confirm its signature matches and that it looks up the right broker collection, queues or services, for this object class.

On edge cases, `Contains(name)` on schema-scoped collections like stored procedures, UDFs and XML schema collections probably matches only against the default schema. An object in a non-default schema might still be skipped. I should check how `ObjectName` arrives and whether schema-qualified lookup is needed, but that is beyond this fix. Name matching in these collections may also follow the database collation. So case sensitivity probably follows the server rather than our code.

Nothing else has to change structurally. The permission-set construction, `GetPermissionTypeValue`, and the inner switches stay as they are. Only the gate conditions and the broker helper calls differ. I should glance at the other object classes not touched here to see whether they have the same master-only gate. I'm limiting this change to the ones I've identified.

A test should create, in a non-master database, one object of each affected class, then grant and revoke a permission to a role through this path. It should verify via SMO enumeration that the permission exists afterwards. A companion case should confirm master objects still behave as before, and that a name absent from the user database leaves permissions untouched without throwing. For the broker branch, each of the six permissions should land on the broker object and not on a schema or role of the same name.